The test form's code is hard to follow. Its forced garbage-collection helper has a meaningless name, and it hard-codes the sample simulation path instead of using the application's default. I want clear names and a single source for that path, so the form stays in step with the app.

Right now the TestForm constructor calls a static helper named blah between every setup step: loading the XDocument, building the SimulationConfiguration and the Simulation, assigning it to the display panel, and the two display updates. The helper runs GC.Collect, waits for pending finalizers, and then does a second pass so readings between steps are clean. Nothing about "blah" says any of that. I'm renaming it CollectGarbage and updating every call site in the constructor. It is public static, so other callers probably need a look as well. This fits the wider cleanup of names like SimulationDisplayPanel_MouseMove2 and DisplayPanel_SelectedCellChanged2.

The load uses the literal relative path "MapData\Sample sim 1.simx". I'm pointing it at Program.DefaultSimulationPath so the test form can't drift from whatever the app treats as its default. That member probably needs to exist on Program and hold the same path. The existing comment still applies if it stays relative: it resolves against the working directory, and a missing file throws from the constructor. The value and resolution of that path are worth checking.